An aggroed slime that walks up to the player should go straight into its attack and land a hit. It should not stall or drop into some other state on arrival. Also, dying enemies and bosses such as the NightBorne and Tressis should fade out once, smoothly, at their own pace, not snap or rush to invisible. Both problems make combat feel broken.

For the slime, I want SlimeMoveState to hand off directly to SlimeAttackState once the slime is close enough. Today it probably ends its walk in some other state, so it never strikes. I'll fix the transition in the slime's move state rather than adding a detour through idle. A test should save the player at 500 health, aggro the slime with a tap of j, and hold a to walk toward it. It should then wait for the move state and check that the very next state is SlimeAttackState. Finally it should confirm the player's health drops below 500 within a couple of seconds.

For death fades, the alpha probably drops too fast, perhaps because the fade is started more than once, every frame or per death hook. The fix belongs in the shared death handling, so regular enemies and bosses both get a single fade after the death clip. To pin it down, the NightBorne and Tressis tests each wait for alpha to dip below 1. After 0.2 seconds alpha should still be above 0.6, and the object should still be destroyed later.